A level finished with a score exactly equal to a star threshold gets the lower medal. Reaching the threshold exactly should count as earning that star. Players who hit the two- or three-star score on the dot are currently short-changed.

When a level ends, GameControler awards the campaign medal with strict comparisons: Score > Star3_Score gives three stars and Score > Star2_Score gives two. A score equal to a threshold therefore drops to the next tier down, which contradicts the idea of a "target score". The fix is to make both checks inclusive (>=). Lowering the configured thresholds by one would be a hack, and it would also change what the HUD and level data mean. Any other place that compares Score against these thresholds, such as the final-screen star display, probably needs the same inclusive rule so that it agrees with the saved medal. I will check that.

The existing level test uses 2500, which sits safely between thresholds and so never exercises the boundary. I'll set it to 2000, which is probably the test's Star2_Score, so it lands exactly on the two-star line. The test should then expect FinalStars to read true, true, false, the final score text to be "2000", getLevelMedalStar(5) to be 2, and the saved level score to be 2000. Coins and level count should stay as before.